Every data-access class that reads a single result set from a stored procedure repeats the same chain: build the command, run it into a DataSet, then take the first table. This appears in PresupuestoConexiones and in the other *Conexiones classes. The boilerplate is noisy, and it is easy to get wrong in new code. Reading a stored procedure's first table should be a single, uniform call everywhere.

Today Get_Regiones, Get_DatosGlobales and Get_PresupuestoRegion each call ComandoProcedimiento with the procedure name and alternating parameter name/value pairs. They pass the result to ConsultaProcedimiento and then index .Tables(0). The same pattern repeats in PeriodoConexiones, BdpConexiones, CategoriaConexiones, SubcategoriaConexiones, CatalogoConexiones, SolicitudItemROIConexiones and in EvaluarAcciones in VOficina. I want a shared helper, Consulta, that takes the procedure name plus the same parameter pairs and returns the first DataTable directly. Callers then drop the wrapping calls and the .Tables(0). I'm keeping ComandoProcedimiento's pair-style argument list so each call site changes mechanically. Methods that genuinely need the whole DataSet, like Get_Resumen, keep returning DataSet and aren't touched.

Consulta must behave exactly like the old chain: the same parameter binding, and a DataTable for the first result set. Get_TotalSubcategorias indexes .Rows(0)(0) on the result. InfoROI and EvaluarAcciones check Rows.Count, so an empty result must come back as an empty table, not Nothing. Write_Presupuesto and the other write methods are probably separate and still need a look. A test should call one of these getters against a known procedure and confirm the same rows and columns come back as before, including the zero-row case.